Landscape reports on Mono come out wrong. In the print preview each landscape page is drawn on portrait paper. When printed, pages 2 and later of a landscape report arrive turned a second time. Text and lines also don't line up on the printed page: text lands in the wrong place relative to the boxes and graphs around it. I want landscape previews to look landscape and printed pages to be unturned. I also want printed text placed where it is drawn, so the summary table's test names and the "TEST DATA" heading appear where they should. The tests should catch any return of these problems.

Today the printing form sets doc.DefaultPageSettings.Landscape from apaisado in three places: on load, in imprimir, and when the orientation is toggled. The table widths choose max_cellwidth by reading Landscape back. On Mono, the preview ignores Landscape and draws on the paper exactly as given, so a landscape report previews as portrait. Printing is worse. Mono turns the landscape page itself and then also asks CUPS to turn it, and pages 2 and later come out turned. I won't trust Landscape at all. Instead I'll keep it False and swap the PaperSize width and height whenever the paper's shape doesn't match apaisado. I'll put this in one helper that all three call sites use. The cell width choice will then read apaisado directly, since Landscape no longer carries the meaning.

The second problem is in libgdiplus. It places printed text in points but lines and boxes in hundredths of an inch, so the two drift apart on paper. For the printer only, not the preview, I'll set the Graphics to GraphicsUnit.Point and scale by 0.72. Drawing in hundredths then lands where text does. Mono reuses one Graphics across pages, so the PrintPage handler must reset the transform each time, or the scale compounds from page to page.

The test file needs to check both fixes. NewPdfPages already waits for a new PDF ending in %%EOF, deletes it, and counts /Type /Page entries. I'll have it assert that the PDF text contains no /Rotate with a nonzero value. That guards every existing print test against turned pages with no extra code in each one.

For placement, I'll run pdftotext with -bbox before the file is deleted and hand the output back through an optional ByRef words parameter. Callers that don't need it stay unchanged. In the detail report's F12 path, TEST DATA is drawn at 35, 70 hundredths of an inch, which is 25.2, 50.4 points. I'll match xMin and yMin for the word TEST and allow a small range around those values. In the summary test, I'll press F12, expect one page, and check that each grid row's name appears as a whole word between > and <. The preview test will also assert that each page image is wider than it is tall.

One worry: the finalizers of printing objects probably run some time after a print in real use. A Graphics left undisposed could then misbehave later. For example, the main graph could come out blank, which an existing test already checks with "main graph left blank". To make that show up in tests, NewPdfPages will force GC.Collect and WaitForPendingFinalizers after deleting the file. The main form's drawing routine creates a Graphics g and never disposes it, so I'll dispose it after DrawGraphs. Other undisposed Graphics may still need a look.

Edge cases include paper that is already square-ish or already swapped. The helper compares the current shape against the wanted one, so toggling back and forth won't double-swap. Also, if pdftotext is missing, Process.Start throws and the test fails. That's acceptable for this test setup. The preview path must keep the default units, because only printed output shows the unit mismatch.